In the scoreboard handler, the sprite looked up as "Background" is held in a local called `root`. That name suggests the parent or top-level object, which makes the shift-height calculation misleading to read. The local should be named for what it holds, with no change in behaviour.

The method gets the parent object and returns early if it is null. It then fetches the UISprite named "Background" and returns if that is missing. Finally it sets `shiftHeight` from half the screen height, minus `topHeight`, minus the sprite's local y position, minus half its local y scale. Because the variable is called `root`, a reader may think the math uses the root transform rather than the background sprite. I will rename it to `background` at the declaration, the null check and both transform reads. Nothing else in the method changes, including the odd `topHeight = 0` overwrite, since this is a readability-only rename.

Similar vague locals (`childObj`, `go`, `go3`, `cam0`) are being renamed elsewhere in the same pass, so this matches that effort. A local rename cannot affect callers. There is no new behaviour to test, but the computed `shiftHeight` for a given layout should stay the same.